When a row is picked in the F1 lookup dialog under Mono, the dialog closes but the calling form stays disabled, so the user cannot continue. A pick should end the dialog and return control to the caller, as it already does on Windows.

Today a pick in frmF1 hides the form, and on Windows hiding a modal form ends ShowDialog. Under Mono, a dialog ended by Hide leaves the other windows disabled. I am overriding SetVisibleCore so that when the form is modal and asked to become invisible, it sets DialogResult to Cancel instead of hiding. That ends the modal loop through the framework's normal path. I am not rewriting every pick site to set DialogResult, because the interception covers each caller of Hide at once. frmF1_Load also calls Hide and Show and those must keep really toggling visibility. I guard them with a flag that OnLoad sets around base.OnLoad.

The FormClosing handler now keys off Visible to tell a pick apart from a user close. That stops working, since the form stays visible when a pick ends it. It should check DialogResult == None instead: a pick leaves Cancel set, and only a real user close drops dt_ret and clears the selection. The F1 lookup test should assert that the caller is enabled after the pick returns, alongside the filled fields.